On the section toolbars, the print buttons ("Печать", "Печать списка", "Параметры отчёта") and the accounting commands do not show up properly the way a user sees them. It looks like a button's icon or caption may be missing, or buttons may overlap. Each section's toolbar should show every button in its own place, with its icon and caption. Tests should check this on a real, drawn toolbar, not just the list of command keys.

Right now the tests in SectionPrintJobTests open a section's toolbar through a small wrapper. That wrapper exposes the command keys (Commands), the grid state it shows (Shown) and a way to press a command. So the existing checks prove a "Print" key exists, but not that it is drawn, has an icon, or is placed where a click reaches it. The print actions are plain Action objects in ControllerBase2.PrintActionSet and AccountingCommands. I'm switching them to UIBase's ActionToolbar with IsVisibleText so the toolbar shows both icon and caption. To check the result, the test needs the SmartToolBar itself, so the wrapper gets a read-only Bar property that returns _toolbar.

The new check goes in a separate partial-class file. It puts the bar's host in a window, draws it to a bitmap, and asserts three things for each visible item. The item has an image or text. It starts at or after the right edge of the previous item. Something other than the background colour is drawn inside its bounds. Then it finds the command's button at its centre with GetItemAtPoint. That file also covers the claims list: it presses the print button found on screen and expects the registry to be printed into the procedure's documents. That makes ClaimsListPrintsTheRegistry redundant, so I'm dropping it from this file rather than keeping two tests for the same behaviour. The other sections' grid-based print tests stay as they are, since those grids can't load under Mono.